Closing the main window on the routes tab has two problems. If I change a cell in a route and close straight away, the program often does not ask whether to save, because the grid has not yet committed the value, and the change is lost. If I answer "Yes" and the save is refused, for example because the route name is already in use, the refusal is shown, but a success message follows and the window closes anyway. Closing should always ask about pending route edits, and a refused save should leave the window open with nothing written.

The close-time save check picks a set of tables from the selected tab. On the routes tab that set is RoutenStamm and Routen. It then walks every row and sets a flag for added rows, deleted rows, and modified rows whose values really differ according to geaendert. If nothing is flagged, it returns NoDataToSave. Otherwise it asks DataSaveQuestion. On Yes it saves inside a try block, shows DataSave01 and returns Saved. The only failure it recognises is an exception, which it reports with UnspecifiedDataSaveError.

The first bug comes from how DataGridView binding works. A value typed into grdRouten, or set on a cell, stays in the grid's edit or in the binding's current edit until the row is left or the edit is ended. The DataRow is still Unchanged at that point. The check never sees the change, so it returns NoDataToSave and the form closes without asking. speichereRoute already deals with this: before reading the name, it calls EndEdit on both grids and EndCurrentEdit on both BindingContext entries. I will move that block into a helper of its own, beendeRoutenBearbeitung. The helper keeps the same guard that speichereRoute has, returning early when RoutenStamm is empty. speichereRoute will call the helper, and so will the routes case of the close check, before it gathers the tables. Keeping one helper means the two paths cannot drift apart.

The second bug is that speichereRoute rejects a name that is already used by showing its own message and returning. It does not throw. The close path cannot tell that anything went wrong, so it shows the success text and closes. I could make speichereRoute return a result, but the save call inside the try block probably goes through a general save routine that serves every tab, and that routine still needs a look. A simpler signal is already there: a successful route save calls AcceptChanges on the tables, and a rejected one leaves the rows modified. So after the save I will run the same change test again. If changes remain, I return SaveFailure without a second message, because the rejection has already been shown. To support this, I will move the row loop into a static function, aenderungen(tabellen). It returns true as soon as it finds a real change, instead of OR-ing a flag over every row.

Running the test again after saving has a risk on the other tabs. It assumes that saving destinations (tab 0) or MeinePOIs (tab 3) also leaves their rows accepted. If either save keeps rows in the Modified or Added state, a good save would now be reported as a failure and the form would stay open. I need to check those save paths before relying on this. Modified rows whose values did not really change are already excluded through geaendert, so those do not trigger a false failure.

There are some edge cases. When no route is loaded, the guard skips the grid calls, so the binding lookups are never reached for an empty route. The other paths through the question stay as they are: No still returns whatever it returned before, and Cancel returns UserSaidCancel. An exception during saving still returns SaveFailure, and its message is unchanged.

The tests should cover both cases end to end. In the first, open a saved route from trvRouten, change a city cell, and close with the answer Yes. The dialogs should be exactly the save question followed by DataSave01, the form should be hidden, and the new value should be in the route's XML file. In the second, save two routes, rename the second to the first one's name, and close with Yes. The dialogs should be the question followed by NameInUse, the form should still be visible and not disposed, and the route files should have unchanged text.